The server-connection layer now goes by GssSiteSystem / GssSiteServer instead of the Pelderix names, and this StorageData partial still refers to the old ones, so it no longer builds. It must build against the renamed layer and keep working as it does now.

This StorageData partial imports PelderixSiteSystem.GameConnectProt. In the mission-load confirm path, both nextOkCB and nextCancelCB call PelderixSiteServer.DisableDispShortLoadingIcon after SetLoadMissionStateForce and ConnectLoadMissionState. The cancel callback then also calls cancelTask. Those names are gone now that the layer is GssSiteSystem and GssSiteServer, the same rename the other network callers are getting. I could keep the old names alive with a using alias, but that leaves two names for one thing. A plain rename is simpler and matches the other files. The `using UnitSelect;` directive also needs a look. UnitSelect is probably a class rather than a namespace, so it has to be `using static UnitSelect;` to expose its members without qualification.

Nothing about behaviour should change. Both callbacks must still hide the short loading icon, and the cancel path must still run cancelTask afterwards. The other partial files of StorageData probably have Pelderix references too, and those need the same update. A compile check is the main test. It is also worth a manual check that confirming or cancelling the mission-load prompt clears the loading icon in both cases.